This procedure routes two procedure calls through temporary fields that do nothing: GXt_char1 for the thumbprint returned by getcertificadoempresa, and GXt_SdtAnyObject2 for the object returned by getcertificado. Each call copies the variable into a temporary, passes the temporary as the out argument, then copies it back. The copying clutters the certificate lookup and makes it harder to see where AV14CertificadoThumbPrint and AV10anyobject get their values. I want the calls to write directly into those variables and the unused fields gone, with behaviour unchanged.

Right now executePrivate copies AV14CertificadoThumbPrint into GXt_char1 before calling getcertificadoempresa. It passes GXt_char1 as the out parameter and assigns the result back. Inside the try block it does the same with AV10anyobject, GXt_SdtAnyObject2 and getcertificado. The value copied in before each call is useless because an out parameter is overwritten anyway. Both temporaries are declared as private fields and initialized in initialize() for no reason other than this shuttling.

The fix is to pass AV14CertificadoThumbPrint and AV10anyobject straight as the out arguments. Both are private fields of the right types, string and object, so the compiler accepts them. Then I can delete both GXt_ fields and their initializers. The other spots that read these variables stay as they are: the RTrim/IsNullOrEmpty check on the thumbprint and the keyinfo call on AV10anyobject.

The one subtle case is getcertificado throwing inside the try. Before, AV10anyobject kept its old value because the copy-back never ran. Now it depends on whether the callee assigned its out parameter before throwing. That is probably harmless because the catch path should treat the load as failed, but it is worth a quick look. The comment about the 0 passed through to getcertificadoempresa stays accurate.

Tests should cover three cases:
- a thumbprint that is empty or only spaces still takes the missing-certificate branch;
- a valid thumbprint still yields a key info;
- an empty issuer name is still reported as a failed load.